The stock unit update code no longer builds against the current TormeVex and ZALDETIA libraries, so units cannot be upgraded or compared after rerunning the configurator. Several things break: an import it no longer needs, the int-stored configurator type, the configurator call's output parameters, how standard prices are assigned, and the ambiguous RemoteDataAccessSQL name. It should build again and behave as intended. Pricing differences should be reported correctly, and a unit with no saved configuration should fail clearly without saving anything.

Right now this file imports TormeVex.Cloning. StockUnit now gets its copy through ICloneable in TormeVex.StockUnits, so the import is probably dead or unresolvable, and I drop it. The code compares OriginalSKU.ConfiguratorType against StockUnitConfiguratorTypes.LineItem. The enum's own comment says the value is stored as an int, so that comparison needs an explicit (int) cast on the enum member, and the enum needs its LineItem member. The ternary that picks StockUnitMaster or LineItemMaster stays as it is.

UpdateStockUnitProductKnowledge on CallConfigurator fills HashCodes and adjPrices itself. The call passes them by ref, and I switch those two arguments to out to match. I should check that nothing before the call relies on setting them first, because out values get overwritten anyway. NewLineItemSKU.StandardPrices is given oLineItem.PricingModifiers directly. I wrap it in a new clsNameValueVisibleList built from those modifiers instead. The property probably expects that type, and a copy keeps the saved SKU from sharing a list with the line item. I still need to confirm that constructor overload exists.

Inside namespace ZALDETIA.StockUnitManagement, the bare name RemoteDataAccessSQL probably binds to the ZALDETIA.RemoteDataAccessSQL namespace and not to the class. A using alias inside the namespace block points it at the class. The shared-functions file gets the same alias so both agree. Tests should fix the order of pricing differences: total, then changed and removed modifiers, then added ones. They should also check that name matching ignores case and that differences within a cent are not reported. A last test should cover UpgradeStockUnit on a unit with no saved configuration: it should return a fatal result with its specific message and the fatal-error colour.